Several spots in this STIM form code are harder to read than they need to be. There is a fully qualified nested type name, a local that is assigned but never used, a leftover jump statement, a needless enum cast, LINQ written as static calls, and placeholder names like `dataPath2` and `reader2`. Two Win32 access masks are passed as bare numbers. I want these tidied so the code reads clearly and the access rights are named. Behaviour must stay exactly the same: same checks, same paths cleaned, same JSON parsing, same process ownership test.

The code works, but several places read poorly. The `Files` field spells out `List<STIM.frmMain.FamilyUpdateFile>` even though it sits inside the same namespace and containing class, so the short name `FamilyUpdateFile` resolves to the same type. In the config probe, `File.GetAttributes(configPath)` is assigned to a `fileAttributes` local that nothing reads. The comment there says the call only exists to test for the file and to tell a missing file apart from an unreadable one. So I keep the call as a bare statement for its side effect of throwing `FileNotFoundException` or other errors, and drop the local.

In the directory scan, a `continue;` directly follows `statIndex++;` as the last statement of its block. I believe that block is a loop body, so the `continue` does nothing. Before removing it I must confirm the closing brace ends the loop and not an `if` inside it. If it ended an `if`, dropping the `continue` would let execution fall through into the `.inf` enumeration and change behaviour, and that would rule the cleanup out. In the `.inf` filter, `(FileAttributes)0` can just be `0`, because the literal zero converts implicitly to any enum, so the reparse-point test is unchanged.

The path-merging loop calls `Enumerable.Concat<string>` and `Enumerable.Select<Instance, string>` with explicit type arguments and a typed lambda. Extension-method syntax, `discoveredPaths.Concat(catalog.Instances.Select(instance => instance.DataPath))`, gives the same sequence in the same order. I rename `dataPath2` to `rawDataPath` so it is clear which value is before `NormalizePath` and which is after. The `HashSet` with `OrdinalIgnoreCase` still removes duplicates, so each path is still cleaned once. In the catalogue reader, `string json = jsonText;` is an alias that serves no purpose, so I pass `jsonText` straight to `Encoding.UTF8.GetBytes`. I rename `reader2` to `jsonReader`. `ValidateJsonTokens` still runs on the same text first, and the long validation condition stays as it is. It also uses the static `Enumerable.Any` form, but I leave that alone to keep this change small.

In the process-ownership check, `OpenProcess(4096u, ...)` and `OpenProcessToken(..., 8u, ...)` use magic numbers. Those values are PROCESS_QUERY_LIMITED_INFORMATION (0x1000) and TOKEN_QUERY (0x0008). I replace them with named constants `ProcessQueryLimitedInformation` and `TokenQuery`. If the class does not already declare them, I must add them as `uint` constants with exactly those values next to the P/Invoke declarations in this file, because nothing outside this file changes. The types must match the P/Invoke parameter types so no overload or conversion shifts.

I prefer named constants over a comment beside each literal. The names document intent where they are used, and they can be reused if other Win32 calls in the class need the same rights. I also avoid pulling in a flags enum for just two values.

None of this should change observable behaviour, so the tests are regression tests. A missing config file must still follow the `FileNotFoundException` path. The `.inf` scan must still accept four-part names starting with `x26` or `299` and skip reparse points. Duplicate data paths that differ only in case must still be cleaned once per platform. A malformed or schema-invalid catalogue must still be rejected. The ownership check must still return true for a process owned by the current user and report exited processes the same way as before.